The `btp_IsAssignable` entry point for `ImageFormat` lets any exception from resolving the handle escape across the interop boundary. Sibling wrapper methods instead report errors and return a failure code. This one should do the same, so that a bad handle or an interrupt gives the caller a clean error and does not crash.

Right now `btp_IsAssignable` for `ImageFormat` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks the result against `global::Aspose.Html.Rendering.Image.ImageFormat`, and returns 1 or 0. Nothing catches an exception thrown while resolving the handle, for example from a null or invalid pointer. That exception then runs straight into the native or Python caller. Elsewhere in these wrappers the convention is different: a `PyInterruptContextException` maps to -1 with nothing reported, and any other exception goes to `ExchangeHost.ReportException` before -1 is returned. The same gap exists in the `IsAssignable` methods for `ImageDevice`, `ImageGraphicContext`, `ImageRenderingOptions`, `TextOptions`, the PDF encryption types, `Compression`, `TextInfo` and the MHTML attachment list. I'll apply the same change to all of them.

I'm wrapping the existing expression in a try block rather than adding a separate null check, because the failure can come from anywhere inside the marshaler and not only from a null pointer. The catch order matters: the interrupt exception has to be caught before the general `Exception`, so an interrupt is never reported as an error. A test should check three cases: a valid `ImageFormat` handle returns 1, a handle of another type returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.